Soft-deleting a file or folder sets its status to 2, but the item apparently still appears in listings. A deleted file should drop out of the general file listing, and a deleted folder should drop out of its parent's folder listing. It should still be reachable directly by its id, so restore or audit flows keep working.

Today DeleteFile marks a file or folder with statusid 2, and the existing test only checks the returned messages and those rows. The listing queries behind GetAll and GetFolders probably don't filter on status, so deleted items keep turning up. I'll add the status filter to those listing queries rather than hard-deleting rows. Hard deletion would break direct lookup, and the status column exists for this purpose. GetFolder by id should stay unfiltered.

The test needs a fresh parent folder with the deleted folder inside it, so that GetFolders on that parent can assert an empty result without other test data interfering. For files, GetAll at folder 0 must not contain the deleted file id. GetFolder on the deleted folder must still return it, which pins down that only listings filter and point lookups do not. I still need to check whether other listing paths, such as by-URL lookups or the zip download, should exclude deleted items too.